In the chest summary screen, the local that holds a banner's position while its scale is reset is named `textPos2`. The name suggests it belongs to the name-plate text, which misleads anyone reading the scaling code. It should be named after the banner it holds, with no change in behaviour.

When the head animation finishes, the code captures the name plate's position as `textPos`, sets `allNamePlates[currentSpriteToAffect]` to `headTextScale`, and puts the position back. It then does the same for `newBanners[currentSpriteToAffect]`, but keeps that position in a local called `textPos2`. That variable has nothing to do with text. It holds the banner's transform position, so the name reads like a copy-paste leftover and makes the two blocks look more connected than they are.

The fix is to rename the local to `bannerPos` in both places it is used inside this block: where it is declared and where it is assigned back. The local is declared inside this block, so nothing outside it can reference it, and other usages are unlikely. A quick search for `textPos2` is still worth doing. Behaviour stays the same: the banner is still scaled to `headTextScale` and put back at its captured position. No new test is needed. A compile check and a quick look at the banner placement after the scale reset are enough.